The sales-tax document classes in Ixrerio.Data.ProjPLShared no longer build against the schema and evaluator framework they use. Their property attributes and the syntax-check handler refer to enum members such as SchemaUsage.Required, TypeOfData.String, TypeOfData.Level, MethodReview.RoundedToCents and EvaluatorFlags.TestMode, and these names do not match what the framework defines. The classes need to compile again. Each property must keep the same schema meaning: required attribute, same data kind, still flagged for review. The formula syntax checker must still check only syntax and variable names, not values.

Every public property on the sales-tax calculation class and the tax-label class carries a SchemaMethod attribute on its getter. Each one marks the property as a required attribute that needs review and states its data kind. The names used for these are SchemaUsage.Required plus TypeOfData.String, Double, Bool or Level. Result also carries a MethodCertified tag with MethodReview.RoundedToCents. SalesTaxCalcSyntaxCheckHandler passes EvaluatorFlags.TestMode to its base class. None of these member names line up with the framework's enums any more, so the file fails to compile. The cause is naming only. The intent of each annotation is still correct.

I am going to move each reference to the framework's current member names. SchemaUsage.Required becomes required. String becomes type_string, Double becomes type_double and Bool becomes type_xbool. I could add aliases to the framework enums and leave this file as it is. I don't want that. The sibling classes in this namespace, such as the permit-fee, exception and category documents, are being moved to the same names, and two spellings of one value would make schema attributes harder to read and review.

Some mappings are not one-to-one, so I need to be careful with them. ItemsToTax and TaxJob use TypeOfData.Level. Both return enum types (ItemsToTaxType, TaxJobType) parsed from a stored string, so type_enumeration is the right fit. That is also what the other files use for their Enum and Enumeration cases. TaxOP also returns an enum, but it is currently declared String. I will keep it as type_string so its schema does not change quietly; reclassifying it would be a separate decision. MultipleTaxRates is a bool read through ReadBool, and type_xbool is probably the framework's only boolean kind. For Result, RoundedToCents has no member with the same name. ContainsMonetaryCalculation describes what the review is about: the result formula drives money amounts. For the handler, the doc comment says only the formula's syntax and variable names are checked, not values. TestSyntaxOnly states exactly that, so it is the natural choice.

Nothing else in the file should change. RequiresReview stays true everywhere, and SchemaType.Attribute stays as it is. The getters, setters and NotNull markers are untouched. The trimming behaviour on Result and the upper-casing in EvalVar are also left alone. The work is in the attribute arguments and one constructor argument.

Other places have to move too, or the project still won't build. The permit-fee, exception-list, category and exception documents all use the old SchemaUsage and TypeOfData names. The exception document also uses SchemaType.Node and Recurrance.ZeroOrOne on a child element, which probably map to Element and ZeroToOne. The exception list calls ExceptionItems.Get with ref, and that call should probably pass out instead. I still need to search the rest of the solution for remaining uses of the old names, including TestMode anywhere else the evaluator is built.

For tests, the most important thing is that generated schema output for these documents matches what it was before. Each property should still appear as a required attribute with the same data kind, and ItemsToTax and TaxJob should show as enumerations. A test of the syntax-check handler should confirm two things: a formula that uses known variables in any letter case passes, and one with an unknown variable or bad syntax fails. It should also confirm that no real values are evaluated along the way.